Deleting an attachment from an advice can currently remove any file anywhere under GL_Docs, including files that belong to other advices, if the client posts such a path. Deletion should only touch files inside the current advice's own folder, so one advice's cleanup cannot remove another's documents.

Right now, after Service.DeleteAdviceAttachment runs, the physical file is removed only when filepath is non-empty, IsWithinFolder(filepath, docsRoot) holds for the GL_Docs root, and the file exists. That root check stops paths outside GL_Docs, but any file under GL_Docs passes, whatever advice it belongs to. The filepath comes from the client, so the boundary needs to be this advice's folder. I plan to map "~/GL_Docs/" + record.ADVICE_NO and require IsWithinFolder against that folder as well. I keep the root check too, because if ADVICE_NO were empty or odd, the advice folder could fall back to GL_Docs itself, and the root check still bounds things.

The check goes between the existing conditions so the short-circuit order stays as it is. An empty path never reaches GetFullPath, and File.Exists is only asked for paths that pass both folder checks. A path that fails is skipped silently, and the method still reports success, which matches the current behaviour. I should probably confirm that attachments really are stored under GL_Docs/<ADVICE_NO>. Tests should check that a file in this advice's folder is deleted, a file in another advice's folder survives, and an empty path and a path outside GL_Docs are both no-ops.